The notification badge on this tab registers and releases under an ID built from a manually cast `systemId`. The ID should be built the same way the rest of the code builds system-keyed IDs, so the badge lands under the key other code looks up and clears.

Right now `OnRegister` and `OnUnRegister` both call `HDManager.GetHDID((int)systemId, CostID)` and pass the result to `RegisterMultHD` / `ReleaseMultHD` along with `hdImage.transform.gameObject`. The explicit `(int)` cast forces the integer form of `GetHDID`. If `GetHDID` also accepts `systemId`'s own type, probably an enum overload that other callers use, the two forms may not produce the same ID. The badge would then sit under a key nobody refreshes. Even if they agree, the cast ties this component to the integer form for no reason. I still need to check `GetHDID`'s signatures to confirm which one the uncast call resolves to.

The fix is to drop the cast and pass `systemId` directly in both methods. Register and release must change together; otherwise release would look under a different ID and leave a stale entry. `CostID` stays as it is. The existing comment about `SetData` running before registration still applies. A test should pin down that this tab registers and releases the same ID that a system-level lookup for the same `systemId` and `CostID` produces.